Tidy up the transaction method in the database helper so it reads cleanly. Right now it has an unclearly named lock object, manual Monitor enter/exit plumbing, an unused local holding the row count, and an empty finally block. Behaviour should stay the same but be easier to follow.

Inside ExecuteNonQueryTransaction, the command execution is serialized on a static object simply called obj. It is taken with Monitor.Enter and released in a hand-written try/finally with Monitor.Exit. The result of ExecuteNonQuery goes into a local i that is never read. At the end of the method, after the catch that logs "ExecuteNonQueryTransaction:" plus the message, there is an empty finally. This is noise rather than a bug.

I'll rename the field to _transactionLock so its purpose is clear. I'll use a lock statement, which compiles to the same enter/exit-in-finally pattern, so locking behaviour doesn't change. I'll drop the unused i and the empty finally. Once Monitor is gone, System.Threading is no longer used here, so that using directive goes too. I'm keeping the lock rather than removing it, since something may rely on the serialization; I still need to check whether it's needed at all. A test should confirm the transaction still commits and that errors are still logged and not rethrown.